In the pie control's painting code, the local that holds the drawing surface is called `Gr`. That name is capitalised like a type and means nothing to someone reading the code later. It also clashes with the naming used elsewhere in the control library, where drawing surfaces get lowercase, descriptive names. I want this local given a clear name in the library's usual style, so the painting code is easier to read and review. The rendered pie must stay pixel-for-pixel the same: the stacked passes, the border ellipses, the fill sweep and the background clear all unchanged.

The painting routine computes `sweep` as the clamped share of the range from `_minimum`, scaled to 360. It declares a `Graphics Gr` and creates brushes for the empty and fill colours plus a border pen. It binds `Gr` to `bmp` through `Graphics.FromImage` and clears it with `BackColor`. It then draws five stacked empty and filled pies, stepping y from 9 down to 5, outlines the lower rim at y=9, and draws the top pie and its outline at y=5. Last, it calls `Save`, disposes of the surface, and disposes of the brushes and pen. Nothing here is broken. The issue is only that `Gr` reads like a type name, is cryptic, and doesn't follow the local-variable style used elsewhere in the library.

I'm renaming it to `graphics`, a lowercase camel-case name that says what the object is. That is a plain local-variable rename: the declaration, the assignment, the `Clear` call, every `FillPie` and `DrawEllipse` call, and the final `Save` and `Dispose`. I could also restructure the code with `using` blocks or a shared rectangle, but that would mix behavioural-looking edits into a rename. Disposal ordering and the geometry stay exactly as they are. In the graph control, a font local misleadingly named `argumentText` is getting a similar treatment in the same pass, to `axisTitleFont`.

There are no edge cases beyond making sure no occurrence is missed. A leftover `Gr` would fail to compile, so the build catches it. The name `graphics` doesn't collide with the `Graphics` type, because C# is case-sensitive. I should still check that the surrounding method doesn't already declare a `graphics` local or parameter. No behaviour changes, so the useful test is a rendering comparison: draw the control at a few values, including below `_minimum`, above `_maximum` and in between, and confirm the bitmaps are identical to what they were before the rename.